There is no way to take a screenshot while playing. Pressing F12 during a game should save the current screen as a full-resolution PNG in a Screenshots folder under the user data path, and write the saved file's path to the in-game log. Players want to capture and share their builds, and today they have to use outside tools.

Input handling during play probably has no binding for F12 today, so the key does nothing. I need a key check in the play-time input path that captures the whole screen at Screen.width by Screen.height, encodes it as PNG, and writes it into Backbone.USER_DATA_PATH plus "Screenshots". The folder has to be created if it is missing. Timestamped file names avoid overwriting earlier shots. The capture likely has to wait until the frame has finished rendering, not run mid-frame when the key is read, so the file may land a frame later. The test allows for this by running extra frames after release. After writing, it logs "Took screenshot to: " followed by the full path through backbone.logger, so the player knows where the file went.

The test should start a freebuild game, press and release F12, and then find exactly one PNG in the folder. It reads the PNG signature bytes and the IHDR width and height, big-endian from offset 16, to confirm full-screen size, checks that the log holds the exact path, and deletes the file afterwards. Holding the key for a frame must give exactly one shot, so the check should fire on key-down, not while held. The class summary also needs to mention the screenshot key.